Several spots in the WPF text utilities use throwaway one-letter or numbered names. Examples are `d` for the version info of the assembly that holds `Run`, `richTextBox2`, `fl1`–`fl3` and `button1`. These make the code hard to read and review. Rename them so each name says what the thing holds, with no change in behaviour.

In this file, the block that sets `isLoaded` reads the `FileVersionInfo` for the assembly containing `System.Windows.Documents.Run` into a local named `d`. It builds a `Version` from its product major, minor, build and private parts, then compares that with 3.0.6920.1109. The name `d` gives no hint that it holds file version information. Nearby code in the project also uses `d` for unrelated things, such as lambda parameters and a cache dictionary field. I'll rename the local to `versionInfo` and touch nothing else, so the `>` comparison and its threshold stay exactly as they are.

This is part of a wider naming cleanup across the text-editing classes and the cache. Since only local and private names change, nothing outside their scope should be affected. The one risk is a missed reference that breaks the build, so a compile check is the main test. Any existing tests around `isLoaded` should still pass unchanged.